When the bill validator is opened for a collection, the message sent to the KeyPad device carries zero counts and sums, not the figures of the collection just made. The message should carry the same parameters that the collection check prints, so the device shows what was actually collected.

Right now the state that casts the "collect" message builds its local environment by calling `Collector.GetCollectionParameters()`. The collection has already finished by then. The collector has already added the counters to `accumulativeTotal`, incremented `collectionNumber` and called `Reset()`. So the nominal counts and sums read back as zero, while the collection number and accumulative total are already updated. The existing test never notices this because it inserts no bills, and its expectation of `Nominal50Count=0` and `AccumulativeTotal=0` still holds.

I could try to move the message before the collection in the state code. But the collector is what knows the moment the figures are final. I'd rather have the collector keep the parameter string it builds inside the collection, right after it increments `collectionNumber`. The check then uses that same stored string, and the state reads it back through a read-only property. That way the check and the message cannot diverge. One edge case: the stored string is null until a collection has happened. The message is only cast after one, but the call path probably still deserves a look.

For the test, I'll begin a session, enable the acceptor and insert a 50 bill, then end the session and open the validator. I'll assert that the logged event parameters include `Nominal50Count=1;Nominal50Sum=50;` and `TotalCount=1;TotalSum=50;CollectionNumber=1;AccumulativeTotal=50`.